Writing a credential too large for the shared memory currently wipes the credentials that are already stored before it fails, so the whole store is lost. An oversized write should fail cleanly and leave the existing credentials readable.

The shared-memory write path takes the mutex, calls ZeroMemoryMappedFile, and only then has obj.Write serialize straight into a view stream. If the serialized object is bigger than the mapped region, the write fails partway, but the memory has already been zeroed. Every previously stored credential is gone, and readers probably see an empty or corrupt store. The fix is to check the size before anything destructive happens. A write-then-restore scheme would need a backup copy of the region. Instead I serialize into a MemoryStream first, compare the byte count against MemorySize, and throw NotSupportedException if it is strictly larger. Only after that check do I zero the region and write the buffered bytes.

The exception stays inside the existing try, so the finally block still releases the mutex. A test should store a small credential, then attempt a write with a 5000-character user name on a new id and expect NotSupportedException. It should then open a fresh ICredentialStoreReader and confirm the first credential still reads back as "anna". This pins down both the thrown exception type and the preserved contents.